Each custom report can currently be reached under two different report-type values. The PELRAVEL reports (cash flow, budget projection, budget detail and budget summary, including their by-cost-centre versions), the Bellanex budget comparison and the Ixrivo balance sheet each accept either a numeric ID or a second enum name. The reports form also launches some of them under the second name. Each report should have exactly one report-type identity, and the form should launch it with that identity. Duplicate IDs make anything keyed by report type ambiguous and easy to get wrong.

Right now the PELRAVEL `CustomReport` constructor chooses its inner builder with conditions like `ReportID = 66 OrElse ReportID = AlmeVo.Enums.ReportTypes.PELRAVELCashFlow`. The same pattern applies to 118, 71, 117, 95, 116 and 104, each paired with a differently named enum member. So every report has two doors. Bellanex does the same for 75 and `BellanexCustomBudgetComparison`, and the Ixrivo `CustomReport` accepts both `IxrivoCustomBalanceSheet` and `IxrivoCustomBalanceSheetReport`. The Ixrivo comment even describes the report as built "under either of its names".

The problem is that the form decided to use the alias names. `frmReports` launches the cash flow with `Enums.ReportTypes.PELRAVELCashFlow`, and the Ixrivo balance sheet with `IxrivoCustomBalanceSheetReport`. The dispatchers then have to recognise those aliases as well as the real IDs. Anything else that keys on report type, such as titles, settings or permissions, probably only knows one of the two values, so behaviour can differ depending on which door was used. I want one value per report and the aliases gone from the dispatch logic.

I could keep the `OrElse` checks as harmless compatibility. That would leave the ambiguity in place and let new callers keep picking the wrong name. It is cleaner to fix the callers and make each dispatcher accept only the canonical ID. In the PELRAVEL constructor I am keeping the numeric literals that are already there rather than rewriting every branch to enum names. That keeps this focused on removing the second condition. The Landscape settings per branch stay as they are: the cash flow reports, including by cost centre, leave the base default, the summary stays portrait, and the rest stay landscape.

The form has to move to the canonical names. For cash flow that means `Enums.ReportTypes.PELRAVELCashFlowReport` in the case label, the data generator call and the `CustomReport` call. For the balance sheet it means `Enums.ReportTypes.IxrivoCustomBalanceSheet` in the case label and the generator call. Note the directions differ: for PELRAVEL the name ending in "Report" is the canonical one, while for Ixrivo it is the one being dropped. `PELRAVELCashFlowReport` has to resolve to 66, or the cash flow branch won't be hit. I need to confirm that against the enum definition. The Bellanex and Ixrivo comments should be reworded so they no longer mention a second name.

The main edge case is any remaining caller that still passes an alias value. After this change such a call falls through every branch, and `mRB` stays Nothing. The Ixrivo comment says `RunReport` or `RunHTMLReport` will then throw. The Bellanex object just has no report to run. What the PELRAVEL class does in that case still needs a look. So I need to search the whole project for `PELRAVELCashFlow`, `PELRAVELCashFlowByCC`, `PELRAVELBudgetProjection`, `PELRAVELBudgetProjectionByCC`, `PELRAVELBudgetDetail`, `PELRAVELBudgetDetailByCC`, `PELRAVELBudgetSummary`, `BellanexCustomBudgetComparison` and `IxrivoCustomBalanceSheetReport`, and update every use. Stored data or menus that hold the alias values as integers are probably the riskiest spots. Whether the alias enum members can be deleted outright depends on that search.

The existing test builds the PELRAVEL `CustomReport` with the cash flow type, runs it and inspects the HTML. It should switch to `PELRAVELCashFlowReport` and keep asserting that `RunReport` succeeds. That pins down that the canonical value really reaches the cash flow builder. Similar coverage would be worthwhile for the Ixrivo balance sheet under `IxrivoCustomBalanceSheet` and for Bellanex under 75. Each should confirm a report is produced, so that a wrong canonical mapping fails loudly instead of silently leaving `mRB` empty.